The field-dispatch methods across the ApiDataContract message classes wrap their switch and assignment expressions in extra parentheses, as in switch((fieldId%10)), and some also carry a redundant (int) cast. This makes hand-maintained code noisier than it needs to be. Clean up the syntax so it reads naturally, without changing which id reaches which branch.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last digit of fieldId, and all but getElementInstance then match the exact id. Every one of them writes that as switch((fieldId%10)). The inner pair of parentheses adds nothing, because a switch already needs its own parentheses. The same pattern shows up across the sibling contract classes. Some of those go further: they assign ((int)(fieldId % 10)) to fieldType, which casts an int to int, or they pass ((fieldId)) into a Fdef constructor. Since fieldId is an int, fieldId%10 is already an int, so removing the cast and the extra parentheses leaves the type and value the same, negative ids included. I'm only changing the syntax, not the last-digit bucketing or the case bodies.

Several getElementInstance methods have an empty switch followed by return null. They could simply be removed, but I'll keep them so the dispatch shape stays uniform and the change stays purely cosmetic. A test should confirm that getFieldDef and getFieldValue still resolve ids such as 12898824, and that unknown ids still return null.